Database errors are currently reported inconsistently. A failing query or command is logged in the status window under one wording, while a failed connection or command setup is logged under another, and the MySQL path's connection-error message does not even include the SQL that was being run. Whoever reads the status log cannot easily tell what failed or where. I want every database failure, whatever its cause, reported once with one consistent wording that always includes the SQL text (and, for MySQL, the database name) plus the exception message. Callers should still get an empty table back on failure.

Today the private helpers `Wypelnij` and `Wykonaj` each have their own Try/Catch. `Wypelnij` builds a DataTable, fills it through the adapter inside a `Using Polecenie.Connection` block, and on any exception logs "Błąd zapytania" with `Polecenie.CommandText`, then returns whatever table it has. `Wykonaj` does the same for `ExecuteNonQuery` with "Błąd polecenia". The public wrappers, both the factory-based ones and the MySQL ones, also wrap their calls in Try/Catch and log "Błąd połączenia z bazą". Because the inner handlers swallow query failures, the outer handlers only ever see errors raised while building the command, which are probably connection problems. That is why two different wordings reach the log, and why the MySQL outer message, which carries only `Baza` and `ex.Message`, never shows the SQL.

The cleanest fix is to have one place own error reporting. The outer wrappers already know the raw `Sql` string, already return `New DataTable` on failure for the query variants, and the MySQL ones also know `Baza`. So I strip the Try/Catch out of `Wypelnij` and `Wykonaj` and let exceptions propagate. I could instead keep the inner handlers and drop the outer ones, but then errors from `Polecenie` or `Polecenie_MySQL` would escape entirely, and the inner layer has no access to `Baza`. Reporting in the outer layer covers both connection and query failures with one catch each.

In `Wypelnij` I assign the new DataTable to the function name and fill it directly. If `Fill` throws, the function no longer returns a partially filled table; the caller's catch returns a fresh empty one, which is the behaviour I want. The `Using Polecenie.Connection` block stays, so the connection is still disposed when `Fill` or `ExecuteNonQuery` throws, since the exception passes through the Using's implicit Finally. An exception thrown while the command itself is being created still happens before the Using, exactly as before, so nothing changes there.

Every wrapper then logs the same prefix, "Błąd bazy danych", followed by the SQL and, on a new line, the exception message. The MySQL variants put `Baza` between the prefix and the SQL. Any other callers of `Wypelnij` or `Wykonaj` would now receive exceptions they previously never saw; I believe only these wrappers use them, but I still need to search the project to be sure. I should also check whether anything parses the old "Błąd zapytania" or "Błąd połączenia" texts from the status log.

A test should force a syntactically bad query through each public query and command wrapper. It should assert that exactly one status entry appears, that the entry carries the new prefix and the SQL text, and that the query wrappers return an empty table. A second case with an unreachable MySQL server should produce the same message shape including the database name and SQL.